The hotel event-location form's designer code does not build cleanly against the shared component libraries. It pins every pTextBox edit type to the enum through one namespace, pCommon.TEditType, while other forms pin the same enum through pComponents.TEditType. It also imports pFilterDefinition, ima.Report and ima.IMAService, which it probably does not use. The form should compile and keep every text field's text or float behaviour whichever library exposes the enum, and it should carry no dead imports. The same clean-up is needed across the other designer files that set pType.

Today this form's InitializeComponent sets pType on each pTextBox with a fully qualified name, pCommon.TEditType. Most fields use etText: tbName, tbContactPerson, tbPhone, tbStreet_Name, tbEmail, tbNote, tbEventLocation_Code and others. The two value fields, tbValue1 and tbValue2, use etFloat. The qualifier ties the designer code to one namespace for the enum. Other forms in the solution hard-code pComponents.TEditType for the very same property. Those two qualifiers cannot both be right once the enum has a single home, so at least one family of forms breaks. The work seems to be about settling TEditType in one place, and designer files that name the old place stop compiling.

The smallest fix that survives further moves is to drop the qualifier and write TEditType.etText or TEditType.etFloat. The name then resolves through the using directives. This file already has both using pCommon and using pComponents, so the bare name finds the enum in whichever of the two holds it. I prefer this to rewriting every qualifier to a new namespace, which would just move the same fragility. I also rule out a using alias per file, because it adds noise to generated code that the designer may rewrite anyway.

The real edge case is ambiguity. If both pCommon and pComponents still declare a type called TEditType, the bare name is ambiguous in this file and the build fails. That is worse than today. So before relying on this, I have to check that exactly one of the imported namespaces defines TEditType, and that no other import such as Utils or Utils.Definitions brings in a type with the same name. The member names etText and etFloat must also exist unchanged on that single enum. If they do, each field keeps exactly the edit type it has now, and no size, tab index or value setting changes.

While I am in the usings, I am removing pFilterDefinition, ima.Report and ima.IMAService. As far as I can tell nothing in the form refers to them. They are probably leftovers, and they could add to name clashes or pull in references this project no longer needs. I still need to confirm through the build that no code-behind in the same class relies on them. The other imports, including MySql.Data.MySqlClient and FastReport, stay as they are.

Every designer file with a qualified TEditType needs the same treatment: the tax form that uses pComponents.TEditType, the subscription invoice form, the other hotel events form, and the larger form in the ima namespace. Each one needs a matching using for whichever namespace now owns the enum. One file drops an ExpandableGridView import in the same way, so those files need the same check that the bare name still resolves. A search of the whole solution for qualified uses of TEditType outside designer code also needs a look. The Visual Studio designer may write the qualified form back the next time someone saves one of these forms. That is worth keeping in mind, but it is not something I can prevent here.

There is little behaviour to test beyond a clean build. A useful check is to open this form and confirm that tbValue1 and tbValue2 still accept and format floating-point input, and that the text fields still behave as plain text. A build of the whole solution pins down the absence of ambiguous-reference errors, which is the failure I most want to rule out.